The host window's member for the active parameter editor now goes by a readable name, `MainDetail`, across the configuration views. This editor code still reaches the editor's tree through the old, unclear name `ayh`. That breaks the build, and it leaves two names for one object. This code reads the tree when it fills the two choice boxes and builds the list of input devices. It should use the current name and behave exactly as it does today. That means the same SystemData tag on both boxes and the same set of input devices.

Right now this block builds `ChoiceBoxes` from `ChoiceBox706` and `ArchivePeriodCombo`. It tags both boxes with `hostWindow.ayh.Tree.SystemData` and sets their foreground to black. It then fills the archive period combo for each box. Finally it walks `hostWindow.ayh.Tree.Nodes[0].Nodes`, the direct children of the first root node. Every child whose `Tag.Typ` is neither `AVRIDLO_HW_E3` nor `P0017_DESKA` goes into `inputDevices`. The problem is only the accessor name. The host window now exposes the editor as `MainDetail`, as other views already use it: `MainDetail.IsDirty`, `MainDetail.flb()`, and the assignment of a new `ParameterEditorWindow` to `hostWindow.MainDetail`. So `ayh` no longer matches the member the rest of the code uses.

I'm doing a plain rename of every `hostWindow.ayh` here to `hostWindow.MainDetail`. An alternative is to keep `ayh` on the host window as a forwarding alias. I'm not doing that because it keeps the unclear name alive and leaves two ways to reach the same editor. I'm also not pulling `MainDetail.Tree` into a local or rewriting the filter condition while I'm here. That includes the odd mix of `!=` and `!(... == ...)`. The goal is no behaviour change, and a minimal edit is easiest to check.

One thing to keep in mind: elsewhere `MainDetail` gets reassigned when the parameter view is rebuilt. This code reads the property at the moment it runs, just as it read `ayh` before, so which tree it sees does not change. The rest of the project probably still has references to `ayh`, `bjq`, `dre` and the old view helpers, and those need a search. A test should check three things for a known tree. Both boxes must carry that tree's `SystemData`. Both boxes must have a black foreground. `inputDevices` must hold exactly the first root's children apart from the two excluded types, in node order.